The equation classes store their computed value in a local named `num`. The name says nothing about what the value is, so the logging call and the return statement are harder to read. The variable should be named for what it holds. Computed values and log output must stay exactly as they are.

In the column-web effective-length equation, both `Calc` overloads compute 40.0 times t_wc. One overload also multiplies by TimesFactor and the other passes 1.0. Each stores the value in `num`, hands it to `EqEffectiveLengthColumnWeb.WriteToLog` when logging is active, and returns it. The name `num` is vague, and `WriteToLog` already calls its last parameter `Result` in the sibling equations. Renaming the local to `result` makes the flow read plainly and matches that parameter. The arithmetic and the factor handling stay untouched. That matters because the comment warns the 40.0 must stay consistent with the 2*20.0 the log prints.

The same pattern repeats across the other equation classes: net area, buckling length, T-stub, mode 2 length and others. I'll rename in all of them together so the set stays uniform. This is a behaviour-neutral rename of a local, so no new test is needed. Existing tests should still pass, for example t_wc = 8 giving 320, and the logged output should stay identical.